Two problems in the effect phase handling. Setting the current phase by tag can fail with a null reference when the effect is assigned but its phase list is not set up yet. Separately, mirroring progress within the current phase puts the effect at the wrong point in time instead of the complementary position.

When a phase is selected by tag, the method stores `m_CurrentPhaseTag`, resets `m_DestoryMode` and, if `m_Effect` exists, looks up the slot with `GetPhaseByTag`. The code after that probably reads from `m_Phases`, which can still be null at that point. I'll also require `m_Phases` to be non-null before doing the lookup. The tag is stored either way. Whether later setup picks the stored tag up once `m_Phases` exists still needs a look.

The second method computes `factor` as elapsed time over `m_CurrentPhase.Duration`, then sets `m_ReferenceTime` to `Duration * factor - curTime`. That value has the sign and meaning backwards. It does not act as a start time. The intent is for the new elapsed time to be `Duration * (1 - factor)`, so the reference becomes `curTime` minus that amount. A division by zero when Duration is 0 should be checked against the earlier part of the method. A test should confirm that 30% progress becomes 70%, and that applying the operation twice returns the original position.